Tip-word indices for GameUIWord are passed around the fishing code as bare integers (0, 1, 2, 3, 5, 10), so nobody can tell which on-screen prompt a call shows or hides. It is also easy to pass the wrong slot. Every call site should name the prompt it means, such as got-bait, reel-up, line-broken, fish-away, cast or pull-now. Runtime behaviour must stay exactly the same.

In the casting logic, entering the Fishing state hides slots 3, 2 and 1 and shows slot 5. A later swing hides slot 5 again. Reading GameUIWord's switch and the tension code, 0 is the got-bait prompt, 1 is reel-to-up-line, 2 is line-broken, 3 is fish-away, 5 is the cast hint and 10 is pull-now. Nothing in this file says that, so the calls only make sense next to GameUIWord. I'll use a named enum, tipWord, cast to int at each call. This keeps the int-based SetTipWord and SetTipWordvisible signatures and the TipsWord array indexing as they are. Changing the parameter type would touch far more code.

The enum values must match the current integers exactly. The same mapping has to go into GameUIWord's switch cases, the PullNow special cases, the tension manager, the rod manager, TessionUI and the other casting script, so no call site keeps a stray literal. GameUIWord's second switch (case 0 with TipsWord[6]) probably needs a look too. A check should confirm that each enum member's integer equals the old literal, so the prompts shown and hidden in each state are unchanged.